The UI test helper cannot yet drive the picture features, so the new picture tests cannot be written. Importing a picture goes through the form's file dialog, and the helper cannot fill it in or answer it a second time. The helper cannot find the separate video window. The picture box context menu does not tell the form which box it was opened on. The tests need to import a picture file, find the open video window, and check which picture menu items each box offers. All of this must run headless under Mono.

The helper answers the innermost modal form. It reads its message text, takes the next queued answer or falls back to closing the form, and posts that answer with BeginInvoke. The code keeps a `pending` field that stops the same window from being answered twice. A file dialog breaks that rule. Under Mono the dialog is probably one form that is hidden and shown again each time, so after the first answer it still counts as pending, and a second import would never be answered. I want `pending` cleared once that same window hides. A one-shot VisibleChanged handler does this: it resets `pending` only if it still points at the answered form, and then unhooks itself so handlers do not pile up. I also capture the form in a local `answered` so the posted answer and the handler refer to the same instance.

To fill in the dialog, the test has to reach the dialog's own controls. I assume these are the `fileNameComboBox` and `openSaveButton` fields on Mono's dialog form, and I still need to confirm those names. `Get<T>` only looks up fields through the owner's exact type, so it misses private fields that a base class declares. I make it walk up through BaseType until the field turns up. One edge case is a misspelled name: the loop then runs past object, the type becomes null, and the call throws a NullReferenceException instead of a clear message. That is acceptable in a test helper, but worth knowing. On top of this, a `PickFile(path)` answer gets the form's `openFileDialog1`, types the path into the combo box and clicks the open button. The file dialog also opens on the desktop folder when it is given no folder, and that folder may not exist on a build machine. So the setup creates it right after it creates `pictemp`.

Under Mono, `ContextMenuStrip.Show(control, point)` probably does not set SourceControl. The form's menu handling most likely reads SourceControl to decide which picture box the menu is for. So `Menu(box)` calls the non-public SetSourceControl by reflection before showing the menu. This depends on that method existing under the name SetSourceControl, which I still need to check.

The video opens in its own form, which nothing in the main form exposes to the test. A generic `Window<T>()` searches Application.OpenForms and returns null when no such form is open. That way a test can also assert that the window has gone.

The tests should show the following. The video window opens, shows its first frame, and closes both from its button and from its own close box, and it opens again afterwards. The menu enables items according to the mode and whether the box holds a picture. Capturing a frame needs the video open first. Importing through PickFile works more than once in a single run.